Several helpers in the Android notification/alarm service first assign a computed value to a local variable and then immediately return it. This adds noise without adding meaning. The same pattern is being cleaned up across the app. These methods should return their values directly, and their behaviour must stay exactly the same.

Three helpers in this service follow the assign-then-return pattern. GetAlarmManager stores the result of Application.Context.GetSystemService(Context.AlarmService) as AlarmManager in a local before returning it. GetNotificationManager does the same with NotificationManagerCompat.From(Application.Context). The time-conversion helper subtracts epochDiff seconds from utcTime and divides the ticks by TimeSpan.TicksPerMillisecond, storing that in utcAlarmTimeInMillis before returning it. None of the locals is used twice or gives a name that the method name does not already give, so I'll fold each one into a direct return.

The expressions stay identical, so the `as` cast still yields null when the service isn't an AlarmManager. The integer division and the comment's example of 1970-01-01 00:00:01 UTC giving 1000 still hold. I'm leaving epochDiff as a named local, because the comment explains it and inlining it would hurt readability. Existing tests for the millisecond conversion should pass unchanged, and the 1000 ms example is worth pinning if it isn't already.